In AITargetPrioritisationCard, the count of weight elements read after the dash delimiter sits in a variable called `num`. The name says nothing about what it holds, so the "at least eight elements" check is hard to follow. Rename it for readability, with no change in behaviour.

The loading code spools to the dash delimiter and asks how many elements remain before the next dash, or before the end of the array if there is none. It stores that count in `num`. Only when the count is at least 8 does it overwrite the weights, starting with ValuePerBlock.Us and ValuePerWeapon.Us from GetNextFloat. The comment above explains the rule, but the variable name adds nothing. A name like `elementsLeft` makes the guard read as what it is: enough remaining elements to fill all eight weights.

This is a pure rename. The call, its arguments, the `>= 8` threshold and the reads that follow all stay the same, and the variable is local, so nothing outside this method needs to change. I'm keeping the rename narrow rather than restructuring the method. Any existing test that loads fewer than eight weights and expects them unchanged, or eight and expects them overwritten, should pass as before.